When a job is completed with no services added and the technician picks the dialog option, the "Close Work Order" checkbox on the next screen should name the work order, e.g. "Close Work Order (#10001)", so the technician knows which order they are closing.

The test for this flow completes the job, gets the "No Services Added" dialog, picks option 0, and then checks the serviced screen only loosely. It asserts that closeWoCheckbox's text starts with "Close Work Order". It also asserts that the screen does not show the exact form "Close Work Order (#)" [unchecked] [hidden]. That second check rules out one bad state, an empty number on a hidden box, but it still lets any other wrong or partial label through. The label probably comes from a template with a number slot. On this path the work order number is probably not being filled in, so the slot can stay empty.

I want the screen to fill in the real work order number on this path. I will then replace the two loose checks with one exact check for "Close Work Order (#10001)". An exact check pins down both the number and the format. It also makes the separate negative check redundant. Whatever builds that label still needs a look, to confirm that the number is available after the dialog choice. The rest of the flow stays as it is: tapping the checkbox, typing the notes and saving.